The device context service no longer compiles against the current descriptor definitions. The connection-type enum value it compares against for network-connected devices has been renamed, and the file still pulls in namespaces it does not use. This breaks two things: the logic that limits saved device history for network devices, and the flag that marks whether a device already exists in device-manager data via the network. Both need to keep working the same way once the file builds again against the updated enums.

The service checks `deviceContext.DeviceInfoCapability.ConnectionInfo.Interface` against `ConnectionType.Network` in two places. The first decides whether to split the UniqueId on underscores into MAC addresses and find matching history entries when saving. The second sets `ExistDevMgrDataViaNet` and breaks out of the loop when a matching serial number is found. The descriptor enum now calls the network member `IPV4_NETWORK`, so both comparisons point at a name that no longer exists. Other view models are being moved to `IPV4_NETWORK`, and to `USB`, in the same way, so I'll follow that convention.

The fix is a straight rename of the enum member in both comparisons. I'm keeping the full qualification each site already uses, `Elravo.Common.Descriptor.Element` in one and `Common.Descriptor.Element` in the other. I'm not adding a using directive or inventing a helper, because the behaviour should not change.

While I'm here, I'll drop the usings that look unused, probably left over from namespaces that moved: `Elravo.Common.Message`, `Elravo.Common.ProtocolBuffers.Factory` and `Elravo.UI.Core.ValueObjects.Scan`. Before removing them I still need to check that nothing else in the file depends on them.

One edge case needs a look. If the enum also gained IPv6 or other network variants, a device on those would no longer hit the network branch. I should check the enum definition before relying on the rename alone.

Tests should cover these cases:
- A network device with an underscore-separated UniqueId still has its matching history entries excluded.
- A network device sets both `ExistDevMgrDataViaNetOrUsb` and `ExistDevMgrDataViaNet`.
- A USB device sets only the former.